The farmer tutorial only exists in the "Demo Farmer Tutorial" scene, which builds its own plain level with a farm and keeps the story on top of it. The real first level has no farmer tutorial, so a player who goes through the opening story never sees it. The tutorial should live in the first level, next to that level's farm house. The "Demo Farmer Tutorial" scene should play the opening story, switch the tutorial on and load the first level, just as the game does. That way the demo and its test exercise the real path.

Right now `FarmerTutorialDemo` takes a scene name and builds a `Level.Plain` world. It places a `Level.Farm` at x 25 on the ground and hangs a `FarmerTutorial` marker under the farm. It then calls `TutorialStory("EnableFarmerTutorial", marker)`. That helper exists because a demo level cannot be loaded through `FadingCanvas.LoadLevel`. So the story is held over the built level, and the marker is woken when the fade reaches its end. The catch is that the tutorial is wired only into this scene. The first level itself never gets the overlay, the narrator line or the marker.

The farmer tutorial belongs to the first level, so I don't need the hold-the-story workaround. I can use the game's own route instead. The demo scene shrinks to a story: a `StoryFade` whose canvas calls `EnableFarmerTutorial` and then `LoadLevel` on reach. That canvas is kept across the load. The tutorial pieces move into a public method that takes the farm house. It builds the narrator with its two lines, the highlight, the arrow and the `FarmerTutorialSequence` with its freeze hooks. It puts the `FarmerTutorial` marker under the farm house so it shares a parent with the farmer button. The level-building code calls this method when the scene is `LevelManager.levels[0]`, passing `l.farm`. `TutorialStory` stays for the soldier tutorial, and I'll narrow its comment to say so.

The arrow should start inactive. In a real level the arrow would otherwise show before any freeze. The test checks that it is active after the freeze, which presumably happens through `HighlightButton`. On plain loads of the first level, the tutorial flag is off. The marker is meant to remove itself then, but I still need to confirm that `FarmerTutorial` really does that. Only the first level gets the tutorial. Other levels are untouched.

The tests have to follow. J20 should start "Demo Farmer Tutorial", let it run, and assert that the active scene is the first level's name. At that point the time scale should be 0, the flag should be consumed, the line should be "Farmers harvest wheat for gold." and the Arrow should be active. Return and NextButton then end the line and resume the game. The click to buy a farmer can no longer use a hard-coded 25. It should use `Host.Level.farmHouseX`, formatted invariantly, since that is where the real farm house sits. A second test used "Demo Farmer Tutorial" only as a convenient scene to play subtitles in. Now that the demo loads a level, that test should start "FarmLand" instead.

What the tests must pin down: the story actually lands in the first level. The tutorial freezes there once the camera sees the marker by the farm house. It resumes after Next. A farmer bought at the farm house still earns gold from its wheat.